Two activities each repeat the same three steps to open a menu page: resolve the menu type, instantiate the fragment, and swap it into a container. The copies can drift apart. Opening a menu page by its menu type string and a container id name should live in one shared place.

Right now this activity reads "MenuType" from the intent and resolves it through ApplicationUtils.GetMenuType. It then creates the fragment with Activator.CreateInstance and replaces "fragmentContainer" through SupportFragmentManager. The main activity does the same thing for the home menu, into "mainContainer". I am moving those lines into a protected ShowMenuPage(menuType, containerIdName) on the base activity in SolmeVik.Droid.Core. Both activities probably derive from it, since they already call SupportFragmentManager directly. A static helper would have to take the fragment manager as a parameter, so I prefer the protected method.

The behaviour stays identical. Failures from an unknown type or a failed cast still throw inside each caller's existing try/catch. Here the Title assignment also stays in that try. Once the lines move, this file no longer needs the SolmeVik.MAF.Application using, but the base class does, along with System. A test should check that each container gets the fragment for the given menu type.